Every host test that needs a signed-in player types out the same start-up steps by hand: a short wait, a press of the ha_on button on the main web view, then another wait. The steps sit in several test files, sometimes as a private constant and sometimes built from a local helper. If the sign-in flow or its timing ever changes, each copy has to be found and fixed, and they can drift apart unnoticed. The host test runner should offer one shared sign-in sequence, plus an easy way to add more steps after it.

Today the sign-in tests keep a private constant, HalOn, holding the command that sends CallFromButton with appcommand://button=ha_on to WebViewMain. Each test passes host.Run the server address followed by "wait 2", HalOn, "wait 3" (or "wait 10" in the session-info test), and then whatever it goes on to do: answering the connect error or maintenance alerts, asking for relogin, or just checking the log and output. Other test files do the same thing in their own way. One writes the send command out in full. Another builds it from a local Button prefix with "button=ha_on". So one idea, "start the host and sign in", has three spellings.

The fix is to give HostRun a single sign-in sequence, HostRun.SignIn, holding the wait, the button press and the trailing wait. Tests that only need to sign in can then pass it straight to Run. Tests that go on afterwards need to add their own steps after it. I could have each test spread the array by hand, but a small HostRun.Then that joins the sign-in steps with extra steps into one sequence reads better. It also keeps the call to Run a single argument. How Run takes its steps (probably a params string array) needs a look, so that passing SignIn alone and passing the joined result both work without changing Run itself.

Timing has to stay exactly as it was, because several tests depend on it. The session-info test runs a restart of the server after a 7000 ms delay and used to wait 2, press, then wait 10. Since SignIn already ends with its "wait 3", the extra step there becomes "wait 7", so the total wait after the press is still ten seconds. If I kept "wait 10" after SignIn, the test would silently run three seconds longer. If I dropped the extra wait, the restart might land after the host has finished. The other tests already followed the press with exactly "wait 3", so they map onto SignIn directly, with their later steps unchanged and in the same order.

Once HostRun provides the sequence, the HalOn constant in the sign-in tests goes away. The other test files change the same way: the one that wrote the send command out in full, and the badge test that built it from Button. In the badge test, the Replace("\r", "") call has to stay on the output of Run, not move inside Then, so the closing parentheses need care. The Button helper there is probably still used for other commands, so I leave it alone. I should also search the test project for any other "button=ha_on" uses, so no copy is left behind.

One case to watch is whether Then copies its inputs. SignIn is shared and static. If it is a public array and anything modified it, later tests would be affected. So Then should build a new array rather than write into SignIn. Exposing SignIn as a read-only field, or returning a fresh array each time, is worth considering.

No new test is needed for this helper itself. What should hold is that every existing test behaves the same as before. The first start still registers the account and writes RalviVo.dat. The recovery-info retry and end counts still match, maintenance still blocks boot-api, and session-info still recovers after the restart. The recovery notifications and the badge dump should come out as before. If any of these now fails, the joined sequence is probably not the same as the old hand-written one.